When the Intro scene loads, the prizes popup is already on screen. When the GameOver scene loads, the "feedback received" popup and the "not enough coins" popup are already showing too. They appear even though nothing has triggered them. These popups should start hidden and open only when their event happens, so players see a clean screen.

The scene setup in Scenes wires up each scene's objects and then hands its popups to Panels: ExitPopUp, NoNetPopUp and prizes.popup for Intro, and levelUpPopUp, FeedbackForm, feedbackRecievedPopup, notEnoughCoins, dontwanttoplayOpp and the chat bubbles for GameOver. Because the three named popups show at scene start, Panels probably leaves at least these ones active. I still need to check exactly what Panels does with each object. The fix is to set prizes.popup, feedback.feedbackRecievedPopup and over.notEnoughCoins inactive right after the Panels call in their scenes, so the order stays as it is.

I could instead make Panels hide everything it receives. But that helper runs for every scene and panel, and the other objects, such as FeedbackForm, levelUpPopUp and the chat bubbles, may rely on their current state. A targeted change keeps other scenes from shifting. A test should load Intro and GameOver and assert that these three popups are inactive. It should also check that the code that opens them, such as the coin check before a rematch, still activates them when needed.